The player level is broken in two ways. Nothing assigns the experience threshold table, so asking for the level fails. A total score at or beyond the highest threshold drops the player back to level 1 instead of the top level. The level, and probably the health derived from it, should follow the score.

Today `EXP_TABLE` is declared with no initializer. Unless something assigns it first, `getPlayerLevel` reads `.Length` on null and fails. The loop returns the 1-based position of the first threshold greater than the saved total score. If no threshold is greater, the method falls through to its starting value of 1. So a player past the last threshold is reported as level 1, the lowest level rather than the highest. The doc comment even warns that the table must be assigned before this runs.

I'm giving the table a built-in ascending default of 1000, 3000, 6000, 10000 and 15000, so the method no longer depends on setup order. I'm also starting `lvl` at `EXP_TABLE.Length + 1`, so falling through yields the top level. I'm preferring this over patching each caller or adding a null check. The doc comment changes to describe the top-level case.

Tests should pin down the edges. A score of 999 gives level 1. A score of exactly 3000 gives level 3, because equality does not count as "greater". A score of 20000, past every entry, gives level 6. Whatever derives max health from the level probably deserves the same checks.